Stored dictionary values lose data when they are read back. A value containing a space or punctuation, such as a name with a space or a URL, comes back cut off at the first non-word character. Every read also gains a spurious entry with an empty key. Values should round-trip intact, apart from values containing commas.

Today the reader splits the stored string on every ',' and matches each segment with (\w+):(\w*). Two things go wrong. First, \w stops at spaces and punctuation, so a value is truncated at the first such character. Second, Add always writes a trailing comma, so Split leaves an empty last segment. The regex fails on that segment, and its empty groups go into the dictionary as an empty key with an empty value. I will drop empty segments with StringSplitOptions.RemoveEmptyEntries and capture the value with (.*) after the key's colon. Because \w+ cannot cross a colon, the key ends at the first ':'. Colons inside a value then survive, while commas still split.

An escaping scheme would handle commas too, but it would change the stored format and break existing data, so I am not doing that. The doc comment on Add needs updating: only keys with ':' or ',' and values with ',' now fail to round-trip. A segment the regex doesn't match, such as one with no colon, still produces an empty key, and Dictionary.Add throws on a second one. Tests should check a value with spaces and colons, the absence of an empty-key entry, and an empty stored string.